The header of the SceneDescriptor test component declares per-type aliases for System.IO types, and two of them, for TextWriter and TextReader, are never used. The import block should be tidy and conventional so the test reads plainly and is easier to maintain.

Right now the file aliases System.IO.StringReader, StringWriter, TextWriter and TextReader individually under IO-prefixed names. Only the StringReader and StringWriter aliases are used: one wraps jsonString for the JsonTextReader, the other is passed to the JsonTextWriter. The two text aliases are dead. A plain using System.IO directive is the normal form and lets those spots use the real type names. I probably need to look at whether the aliases were there to avoid a name clash with something in the EVDELIA namespace or in UnityEngine. If either namespace defines a StringReader or StringWriter, the bare names become ambiguous and the file won't compile.

The behaviour stays the same. It parses the sample JSON with FromJson, logs after deserialization, and serializes back through ToJson. The check I need is that the component compiles cleanly under Unity with no ambiguous-reference error, and that the round-trip log output is unchanged.